The graph dialogs, the high-school statistics forms and the statistics selection dialogs each build their own variable list ("V{n}:{name}") and read cell text in their own way. Cells are converted with different cultures in different places, so the same cell can read differently depending on the dialog. All of them should list variables and read cell text the same way.

Right now the graph dialog's constructor walks every column of the current data worksheet and adds "V{c+1}:{name}" whenever row 0 is non-empty. Its `Cell` helper reads `Data.Cells[r, c].Data` and converts it with InvariantCulture before trimming. The high-school helper's `Cell` instead calls `GetCellData` with CurrentCulture, and its `FillColumns` has its own loop that skips "문자형" columns. `Basic_Statistics_Sel_Val` already has `AddVariables` and `CellText` for the statistics dialogs. So the same listing and cell-reading logic exists three times with different culture handling. A numeric cell could come out differently in a graph dialog than in a high-school form.

I'll route both `Cell` helpers through `Basic_Statistics_Sel_Val.CellText` and both listing loops through `AddVariables`. One catch is that `AddVariables` takes a `ListBox`, but `FillColumns` fills a `ComboBox`. Both controls' item collections implement `IList`, so I'll widen the parameter to `IList` rather than add an overload. Every existing caller then passes `lstVal.Items`. The graph dialog passes `false`, so text columns stay listed as before. I still need to check how `CellText` formats numbers and null cells, since callers now inherit its culture choice. A test should check three things: headers that are blank get skipped, `numeric` true drops "문자형" columns, and one numeric cell yields identical text through the graph and high-school helpers.